When the host supplies a server, the constructor checks it for null twice and casts it to `brideRia.MainServeur` twice: once to set `CurrentServer` and once to build `DbManager`. This setup should be a single guarded step that reuses the already-cast server. That way the two values always come from the same object, and the code reads as one unit.

Right now the constructor handles `icamNetParams.CurrentServer` with two separate one-line `if` statements. Both test the same value for null. The first stores `icamNetParams.CurrentServer as brideRia.MainServeur` in `CurrentServer`. The second casts it again to reach `MdenetDbParamsFile` for the new `DBManager`. The repeated condition and cast are noise. They also invite drift if one line is later edited without the other. I'll put both assignments under one null check and build the `DBManager` from `CurrentServer.MdenetDbParamsFile`, so the cast happens once.

Runtime behaviour stays the same. If the supplied server is not a `MainServeur`, `CurrentServer` ends up null. Reading `MdenetDbParamsFile` from it then throws, just as the inline cast did before. Switching to a type-pattern check would quietly change that outcome, so I'm leaving it out of this cleanup; it may deserve a separate look. When no server is supplied, both fields stay unset, and per the comment `ChangeCurrentServer` creates the manager later. A test should pin down both cases. With a `MainServeur` supplied, `CurrentServer` is that object and `DbManager` is built from its params file. With a null server, neither field is set.